The native Oracle driver builds bad or wrong SQL for some limited and counted queries. A distinct count-only query produces an invalid count expression. A top-N query with an ordering applies the row cap before the sort, so it returns the wrong rows. In the non-subquery case, the wrapping also swallows the cursor-opening text. When the client trims single-column results, the top limit is never enforced and every distinct row comes back. Counts, top-N results and their order should be correct, and the generated command should stay valid.

For count-only queries the select clause is "count(" + distinctFirst + "*)". When distinctFirst carries a distinct keyword, that becomes a distinct count over "*", which Oracle rejects. I want a plain count(*) when the query is not distinct. When it is, the count should be distinct over the item id column, sqlItemId, so it counts distinct objects.

The top-N path is more tangled. When appendDistinctFirst and top > 0 and there is an ORDER BY, the code takes the whole builder, wraps it in "Select * from (...) where ROWNUM<=top", and only then appends the order by. That is wrong twice over. Oracle assigns ROWNUM before ordering, so the cap keeps arbitrary rows and the outer sort only reorders them. The other problem is that sbCmd.ToString() includes everything appended before the select, including "\n Open :refcursor for " when forSubQuery is false, so that text ends up inside the parentheses. I'll record the builder length just before " Select " is appended. The order by goes on the inner select, and only the text from that point is wrapped, with the preceding block text left in place. Recording the offset is simpler than rebuilding the prefix by hand, and it works the same for subqueries, where the offset is probably right after whatever precedes the select. Moving the order by also affects the branch where sqlOrderBy is empty. That should be harmless if orderByPresent is false there, but it needs a look.

On the client side, the loop that enforces top while skipping duplicates decrements cnt only in the multi-column branch. For single-column rows it adds reader[0] and never counts it, so the cap is ignored. I'll decrement there too and fix the comment, which currently says only multi-column rows count. Tests should cover four things: a distinct count executes and returns distinct ids; top N with ORDER BY returns the first N rows in sorted order; the non-subquery command still opens the refcursor; and single-column top N returns at most N rows.